UI code reaches game configuration and localized text through several different routes. Some places go through the app instance, some through a game manager, some through a shorthand app object, and some through a static text accessor. The battle result item, the UI utilities, the lottery item and the global type helpers each use a different mix of these. This makes the code hard to follow and hard to change safely. I want every UI component to reach config data, localized text and frame management the same way, through the single app instance. Icons, names and qualities should display exactly as they do now.

The battle result item's refresh logic branches on what kind of reward a battle returned: warrior, item, gem, equip, soul, artifact, artifact fragment, equip fragment, then the fixed currency gids. Each branch looks up a conf and fills the icon atlas, sprite name and display name, and every branch but the gem one also fills quality. It reaches the conf through App.Instance.ConfManager and the name through App.Instance.GetMutiText. Other UI files do the same job through App.GameManager.ConfigManager, App.My.configMgr, App.My.configData, App.My.language and App.text. Frame activation goes through App.GameManager.FrameManager. So one concept has four or five entry points.

The cause is that nothing pins down one way in. Each file picked whichever accessor was closest to hand. I want every caller on one path: App.Instance.configMgr for conf lookups, App.Instance.TextMgr.GetMutiText for localized names, and App.Instance.GUIFrameMgr for frames. With one path, a later change to how configs or text load only has to be made in one place.

I could have standardized on App.My, since the global type helpers already use App.My.configMgr. But App.My is an extra static alias next to App.Instance, and this file already goes through App.Instance. Routing everything through the instance means one object to reason about. Keeping GetMutiText as a method on the text manager, not a forwarding method on the app, keeps the app from collecting pass-through helpers for every subsystem.

This only works if the new entry points return the same data as the old ones. I still need to check that App.Instance.configMgr is the same manager behind ConfManager, GameManager.ConfigManager, My.configMgr and My.configData. The methods this file calls must exist on it with the same signatures: GetWarriorConf, GetItemConf, GetGemConf, GetEquipConf, GetSoulConf, GetArtifactConf, GetArtifactFragmentConf, GetEquipFragmentConf. The other UI code also needs GetHeroConf and GetAvatarIconName. Likewise, TextMgr.GetMutiText should behave like the App.Instance.GetMutiText it replaces, including what comes back for a missing key. If the old wrapper did anything extra, names would quietly change. The lookups and branch order themselves stay the same, including indexing gemConf.levels by b.Level.

This is a cross-cutting rename, so every caller in the project has to move together, not only the files I have open. After switching this file, the UI utilities, the global type helpers and the lottery item, I will search the whole project for ConfManager, GameManager.ConfigManager, GameManager.FrameManager, App.My. and App.text. Any leftovers are either migrated or a sign that the old accessors must stay alive for now. Whether the old members get removed depends on that search. Removing them is what makes the compiler enforce the single path.

For testing, a clean build is the first check. Behavior is best pinned down by populating a battle result item with one reward of each kind the code branches on. The test should assert that atlas, sprite name, quality and name match what the same config and text tables produced before. The artifact fragment case should show the artifact's icon and quality with the fragment's own name. The equip fragment case should show the equipment's icon and quality. The gem case needs a valid level. A similar check on the global type helpers' title and quality lookups, plus opening the equipment info frame through the utilities, would cover the other moved paths.